The LINQ filters that strip the DailySummaries, HourlySummaries and MinutelySummaries entries from the metadata document give their lambda parameter the name `attribute`. That parameter is actually an XElement, a node. The same mismatch shows up in other files: variables called `tags` or `tagGroup` that hold something else, such as a tag-property-value entity set or a data source. Anyone reading these names gets a false picture of what the code handles. Behaviour is fine. The goal is to rename misleading identifiers so they describe what they hold, with no change in output.

The two methods here parse the content into an XDocument and walk `document.Descendants()`. They keep only nodes where `HasAttributes` is true, then call Remove on the ones whose FirstAttribute value, upper-cased with ToUpperInvariant, contains one of the summary constants. The first method also checks LastAttribute. The first Where already calls its parameter `node`. The second Where takes the same XElement but calls it `attribute` and then reads `attribute.FirstAttribute`, which reads as if an attribute had its own attributes. That is plain confusion, nothing more.

My fix is to rename the parameter to `node` in all six predicates so it matches the Where just before it. I considered folding the two Where calls into one, or looping over the three constants instead of repeating the block. Both would change the shape of the code and make the review harder than a rename needs to be, so I'm keeping the edit mechanical. Lambda parameters are local, so nothing outside these expressions depends on the old name. The null behaviour stays exactly as it is: FirstAttribute and LastAttribute are only read after HasAttributes has passed. Evaluation order and the Remove calls are untouched.

The same cleanup applies elsewhere. In ConfigureEntity, `tags` holds the TagPropertyValues entity set and becomes `tagPropertyValues`. In GetName and GetValue, `tagGroupRepository` and `tagGroup` hold a data-source repository and a data source, and become `dataSourceRepository` and `dataSource`. The identifier `tagProperyValue` is probably misspelled too, and I should take a look at it separately. No new tests should be needed. The existing tests for stripping the metadata summaries should pass unchanged, and they should confirm that the output XML is byte-for-byte identical.